In the workflow settings form, the value carrying the user's access choice (0 for free, 1 for password) is called just "radio". That name is unclear next to the other radio buttons, such as output-by-page and continuous-scan. The value that ends up in column 9 of the row should say what it holds, so it is not mistaken for one of the other options.

Today generateSettingValue fills the settings from the controls. Inside an Invoke it works out access from radioButton_AccessPassword.Checked, giving 1 or 0, then hands that back through a ref int named radio. The caller sets radio to -1 beforehand and passes it in. It then stores it either as the tenth argument of AddDataTable1Row or as updateRow[9]. Several other radio buttons are read right beside it, so "radio" does not say which choice it is. I am renaming it to accessRadio in both the method signature and the caller's local, and updating the doc comment and the caller's comment to match.

Nothing changes in behaviour. The value stays 0, 1 or the -1 default, and it lands in the same column. I am keeping the ref parameter rather than changing the return type, so the work stays a pure rename. Any test only needs to confirm that column 9 still holds 1 when the password radio is checked and 0 otherwise, for both a new row and an update.